The scene-object host notifications are being reworked, and the seek notification is going away. Pins linked to a named target still need to be re-triggered by their target, now when its host finishes. Otherwise linked nodes stop updating, or the build breaks.

When a pin's target is resolved, the code detaches OnPinChanged from the currently linked entity's HostSeeked event. It then looks the target up by name under Root with FindDescendantByName, links it, and attaches OnPinChanged to HostSeeked on the new entity. The SceneObject event set is being reorganised: hostSeeked goes away and a finished notification takes its place. So both the detach and the attach here have to move to HostFinished. The widget that watches the scene root makes the same switch.

The two sides must change together. If the detach still named the old event, or a different one, the previously linked entity would keep calling OnPinChanged after the pin is relinked. The comment above the detach exists to prevent exactly that. A lookup that finds nothing leaves the link null, and no new subscription is made.

The event's add accessor removes the handler before combining it, so relinking to the same entity should not double-fire. A test should retarget a pin and check three things. Finishing the old target no longer triggers OnPinChanged. Finishing the new target triggers it exactly once. An unresolved name triggers nothing.